In the planet editor's instance view, the Fleet tab draws a marker for each force. Forces whose design has a maximum altitude above 30 m, which means aircraft and other craft that fly, get the submarine marker. That tells the person editing the map the opposite of the truth. Such forces should get an elevated marker, and a flagship among them should get the flagship-and-elevated variant. The naming of the marker kinds should also make clear what each one means. A UI test should confirm that flying designs' forces all show as elevated on the Fleet tab.

Today the fleet editor's marker choice starts at ForceMarkerType.Surface. If the force's design has ZENLELIX.MaxAltitude above 30, it switches to ForceMarkerType.Submarine. A flagship then gets Flagship or FlagshipSub, depending on which marker applies. The comment above that check also says "submarine marker". So anything that can fly higher than 30 m is labelled as a submarine. The altitude test looks reasonable, but the meaning attached to its result is inverted.

The cause is the naming as much as the logic. "Submarine" and "FlagshipSub" describe something the condition never tests. Swapping sprites would leave the code saying one thing and drawing another. I would rather rename the marker kinds to what they mean: NoExtraInformation for the default, Elevated for designs above 30 m, IndicatesFlagship for a plain flagship, and FlagshipAndElevated for both. I also fix the comment to match. The branch structure stays the same; only the names and the marker picked for high-altitude designs change. Every other place that refers to the old enum values needs a look, especially wherever a marker kind maps to an image or a symbol name.

On edge cases, the comparison is strictly greater than 30, so a design with MaxAltitude of exactly 30 keeps the default marker. The flagship step runs after the altitude step, so a flying flagship ends up as FlagshipAndElevated, not IndicatesFlagship. A force whose design cannot be found is handled by the early return before this block, and that stays as it is.

For the test I add a Fleet tab scenario. It follows the existing pattern: open Content, create a planet, dismiss the unique identifier notice, go to Instance and then Fleet. A custom wait step then runs, and the game closes with a zero exit code expected. The step walks every force in every faction's InstanceFleets. It looks up each force's design through WorldSpecificationFactionDesigns.GetDesignOfFaction and sets MaxAltitude to 500, skipping forces whose design comes back null. I set the altitude inside Try so the step keeps applying it until the editor redraws, instead of depending on timing.

To read what was drawn, the test uses reflection. It takes WorldMap's private _mapEditor, goes through MapEditor._instanceEditor._factionFleets, and reads that object's private _symbol SymbolDrawer. It then collects the Kind of each symbol whose name starts with "Force ". The step passes only when there is at least one such marker and every one is "Force Elevated" or "Force FlagshipAndElevated". The non-empty check matters, because otherwise an empty tab would pass without proving anything. I still need to confirm that symbol kinds really are recorded as "Force " plus the marker type's name. If they are not, the expected strings have to follow whatever form the drawer uses.

The failure description lists the markers that were drawn and says they are not all elevated. That way a failing run shows whether the tab drew nothing, drew surface markers, or still drew a submarine-style kind. New using directives are needed for the drawing, map, map editor, faction design and fleet force namespaces.